The plugin still builds against the old `_3S.ElreVia.Controls.Controls` tree-table API. The platform now exposes the tree-table controls under the `PELTELOR.ElreVia.PropertyView.Controls` and `PropertyView2` namespaces, and cell renderers now receive `ITreeTableViewNode`. The multicore cell renderer and the other editors need to build against the new API and keep their per-cell foreground and background colours.

This renderer overrides `GetForeColorBrush` and `GetBackColorBrush`. Each one casts `node.CellValues[nColumnIndex]` straight to `CellVariableData` and returns a `SolidBrush` built from the cell's `ForeColor` or `BackColor`. In the new property-view library the base renderer's hooks probably take `ITreeTableViewNode` rather than the concrete `TreeTableViewNode`, so the current overrides no longer match any virtual method and the file fails to compile. I need to swap the old `_3S.ElreVia.Controls.Controls` import for the `PELTELOR.ElreVia.PropertyView.Controls` and `PELTELOR.ElreVia.PropertyView2` namespaces and change the parameter type on both overrides. The method bodies stay as they are, assuming the interface still exposes `CellValues` with integer indexing; that needs checking against the library.

I could wrap the interface back into the concrete type, but that fights the API for no gain, so I'll follow the new signature. The direct cast is a known trap: any cell holding a non-null value that is not a `CellVariableData` throws `InvalidCastException`. I'm leaving that behaviour unchanged here. The same namespace move runs through the editors, the multicore files and the device filter, including the fully qualified `TreeTableView` construction in `AddTreeTable`. Imports that are no longer used also go. A test should render a row and check that the brushes carry each cell's colours.